When a capture is cropped, the capture-info text stamp is placed against the corner of the full original image. It can end up outside the visible area or off its bottom-left corner. The stamp should sit in the bottom-left of the cropped content that is actually drawn.

Right now CaptureInfo.Make sizes and positions the stamp from Renderer.OutputSize. It puts x at 12 and y at 24 above the bottom edge, clamped to no less than 12. Annotations are stored in full-image coordinates, though, so when doc.Page.Crop is set those numbers point at the uncropped image's corner, not at the crop's. I'll take the size from Renderer.ContentSize, which I expect is the drawn, cropped area; it's worth checking that it excludes padding and borders. Then I'll shift both x and y by the crop origin. When there is no crop, I'll fall back to an empty Int32Rect, so the offset is zero and uncropped behaviour is unchanged. I'm not converting into output space, because every other annotation lives in image space.

The font size now scales with the content width rather than the output width, which is intended. A test should cover a cropped document with a nonzero crop origin and check that the stamp lands 12 in from the crop's left edge and near its bottom. A second check should confirm that uncropped documents keep their old position.